XML doc comments in this file and across the project mix two styles. Some put the summary text on the same line as the summary tags, and others use the multi-line form. The codebase should use one consistent documentation style so comments read uniformly and are easier to maintain. No behaviour should change.

In this file, loadConfig and writeConfigToFile carry summaries written inline. The first fits on one line between the tags. The second runs over two lines, with the closing tag stuck to the end of the text. The other files I'm touching do the same thing on fields, properties and methods: ImageUtil, ModelLevelMessage, UIManager and Program. Those are among the places that need the same treatment. I'll pick one form and apply it everywhere: the opening tag on its own line, the text on its own lines, and the closing tag on its own line. That form handles long, wrapped descriptions without awkward tag placement, and it is what most IDE templates generate.

The Chinese comment text must stay exactly as it is, and so must the escaped entities like &lt;name&gt; in the other files. The only change is where the lines break. Because only comments change, there is nothing to test beyond confirming the project still compiles. I'll also check that the generated XML documentation, if it's enabled, is still well formed.